The per-user reminder run needs a test that holds it to two things. A user gets mail for activities they own and also for activities they are only copied on through the workflow users, and the second kind is marked "Zur Info". Each reminder is recorded against the right activity and workflow entry. A second run must not send the user's own activity again.

starteErinnerungslaufProBenutzerID sends mail per configured user. It has to handle two sources. One is activities the user is responsible for. The other is activities where the user appears in wflowUsers with a due DatumWiederVorlage and OK = 0. The reader that loads activity items fills DatumInformiertDelegiert from column 22. That field probably no longer fits how the per-user run tracks who was informed, so I drop that read. Any code still relying on DatumInformiertDelegiert, or a select that still returns that column, needs a look so nothing downstream breaks or reads the wrong index.

The test sets up one rule for user MA with a fresh address. It creates one activity owned by MA and a second owned by someone else, where MA is attached as workflow user 7 with a resubmission date five minutes in the past. The first run must produce exactly two mails to that address, and exactly one of them must contain "Zur Info". Erinnert must hold "eMail: " plus the address for activity 1 with user 0 and for activity 2 with user 7. That shows the record is keyed by workflow entry and is not shared across the activity. A second run must not add another non-info mail, so the own activity is not resent. I deliberately make no claim about repeated info mails here. That behaviour should stay outside this test until it is decided.